When I add a staff member from the staff list and save, the new person does not appear in the list until I refresh it. Closing the detail form after a successful save is reported as a cancel, so the list ignores the save. A saved add should show in the list at once.

In StaffDetailForm, the closing handler sets IsCancel to true on every confirmed close. Its own comment admits that callers cannot tell a save from a cancel. The list probably checks IsCancel to decide whether to reload. So every close looks like a cancel and the grid never picks up the new row. The fix is to stop the closing handler from touching IsCancel and let the cancel button alone set it. I am not setting it false in the save path instead, because that would still leave the closing handler overwriting it.

There is an edge case. The list reuses one detail form, so IsCancel left true by an earlier cancel would carry over into the next opening. To prevent that, I reset IsCancel to false in StaffDetailForm_Load. The test should do a cancelled add and then a saved add on the same list. It should then assert that the new name is in the database once and in the grid's data source.